Inspecting a LocalDocs database, generally or for its biggest file, leaves SQLite connections and commands undisposed. Each step replaces the connection without closing the old one, and cleanup disposes the connection where it means the command. Opening a folder that cannot be read, or a prompts file that fails to parse, fails silently with no message. Cancelling the save-prompts dialog wipes the list of prompt titles. Resources should be released after each inspection, these failures should show an error, and a cancelled save should leave the title list as it was.

The two inspection routines, general and biggest file, follow the same pattern. They call a helper such as Inspect_Database_ListView_AddItem_After_SELECT with dboLite. Then they assign a fresh SqliteConnection to dboLite, open it and build a new cmdLite for the next scalar query. The previous connection is never disposed before it is replaced, so every step leaves one behind. In one place in the biggest-file routine, cmdLite is also rebuilt without disposing the old command, although the general routine already does this at the matching spot. The finally blocks contain a plain slip: the branch guarded by cmdLite != null calls dboLite.Dispose(). The command is never disposed there, and the connection is disposed twice.

The fix is to dispose dboLite right before each reassignment and cmdLite right before it is recreated wherever that is missing. In both finally blocks, the cmdLite branch should dispose cmdLite. The helper may already close the connection it is given. That is probably why a new one is opened after each call, but I still need to check. Either way, disposing an already-closed SqliteConnection is harmless, so the added Dispose calls are correct whatever the helper does. I could rewrite each routine to keep a single connection with using blocks. That would be a larger restructuring, and it would change the helpers' contract. I want the fix to stay at the points where the objects are dropped.

Two catch blocks swallow exceptions with nothing in the body. One is in the folder access code and one is in prompt loading. When a prompt lacks p_title or p_id, the loop stops early and the user sees a short list with no explanation. Both should show a MessageBox with the exception text, in the same style used elsewhere. The messages are "CANNOT ACCESS-OPEN THE SELECTED FOLDER" with the caption "FOLDER ERROR", and "CANNOT OPEN THE PROMPTS FROM THE SPECIFIED FILE" with "FILE ERROR". The comment in the prompt loop should say that the error is shown and that the titles added before the failure remain.

The save-prompts finally block runs even when the dialog is cancelled. It clears lvexistingpromptstitles before trying to load sfdpromptsarchive.FileName. On a cancel the file name is empty or unreadable, Load throws, and the list ends up empty. Moving the Clear to just after a successful Load means a failed Load leaves the list untouched. A successful Load still repopulates the list from the saved archive. The comment above that block needs rewording so it matches the new behaviour.

Other parts of the form change at the same time. Cancelling the database dialog now restores the chosen file name. Size labels keep fractions, folder keys keep "~" and "#" in names, and the tab control hooks SelectedIndexChanged. None of these touch the routines here. Still, the database inspections depend on ofdlddb.FileName still pointing at a valid database after a cancelled re-choose, and that restore provides it.

For tests, a cancelled save dialog should leave the existing prompt titles in place. A prompts file with a missing attribute should keep the earlier titles and raise the error path rather than failing silently. MessageBox is hard to drive in a test, so this part may need a hook or a manual check. Running both database inspections twice in a row on the same file should complete and produce the same list entries. Connection pooling may hide leaks, so a check that the database file is no longer held open is probably unreliable unless pools are cleared.